After the last supplier order is sent from the select screen, the app returns to the order view without reliably showing the user that the order went through or giving its confirmation number. A sent page showing "SENT" and the confirmation number should appear before that return.

Today the multi-supplier send flow in this test works like this: it taps "SEND", then selects "Riverside Hardware", then taps "SEND" again, then waits for Shared.Views.Ordering.OrderView. After that it checks the stored and server-held confirmation numbers. Nothing checks what the user saw in between. A sent-confirmation screen could be skipped or could show the wrong number, and the test would still pass. I want the flow to present a page that contains "SENT" and "CONFIRM:" followed by the stored order's ConfirmationNumber before it goes back to the order view.

The screen passes by quickly, so a WaitFor on it would race. Instead I collect every rendered page through screen.OnChange into a list, and I hook it up just before the final SEND. That means only pages from the last send are counted, not the earlier failed one. The app-side view and navigation probably also need changes so that this page is shown. Then the test asserts that some captured page carries both markers, and that the number matches the stored one.